In the single-card user refresh path, a local variable is named `guid`. It actually holds a combined cache key built from the card holder and the card id. The misleading name makes the lookup and dictionary keying hard to follow. Rename it so it says what it holds, without changing behaviour.

Right now the method fetches the card with VisionlineRequestManager.GetCard, then builds a key with DatabaseManager.GetUserCacheId from cardHolder and id. It stores that key in `guid`, uses it to look up an existing User with GetEntityWithVisionlineId, and, if a user is found, adds it to cardIdToUser under the same key. The comment already explains that the key must match the combined id UpdateUsersFromCards receives the card with. But the name `guid` suggests a plain GUID, which invites someone to swap in visionlineCard.id or a real Guid and break the match. Renaming it to `userCacheId`, after the method that produces it, makes the pairing obvious.

This is a pure rename of a local. All three uses change together, so lookup, keying and the call to UpdateUsersFromCards behave exactly as before. The matching cleanups elsewhere (device, settings, room, alarmType) follow the same aim. Existing tests on this path should pass unchanged. If any are missing, one worth adding checks that a user already cached under the combined key is handed through and updated rather than duplicated.